The cell track loader looks up the invariant culture again for every line it reads from the data file. The provider never changes, so it should be fetched once per file. That keeps the per-line loop lean and the parsing setup easier to read.

Right now the loader opens a StringReader over dataFile.text after the early return for CellIndex==0. Inside the line loop it splits each line on semicolons and then assigns CultureInfo.InvariantCulture to a local IFormatProvider named Invariant. That value is used when parsing the numeric fields of "poly" and "roadpoint" entries, which use a dot as the decimal separator. The lookup is repeated for every line even though it is constant. I want to declare Invariant once, right after the reader is created and before the using block, so each line only splits and parses.

This does not change behaviour. It is the same provider object, and every use inside the loop still sees the variable under the same name. Nothing else needs editing as long as no other declaration of Invariant sits in that outer scope. A clash would show up as a compile error, so it is worth a quick look. A useful test loads a file with decimal values on a machine whose current culture uses a comma separator, and checks that the parsed values stay the same.